GameManager declares User and Config as auto-properties with private setters, and some static readonly fields elsewhere use upper-case names. This breaks the codebase's private camelCase field convention. Both should follow it, with no change in behavior or in the public API.

Today User and Config are auto-properties with private setters. Awake assigns them directly: it builds a pi_config named "config", calls LoadConfig, then builds a pi_user from Config.Pref.LastLogin. I'll give each one an explicit private camelCase field, user and config, behind a getter-only property. Awake then writes and reads the fields. Outside callers still read GameManager.Instance.User and .Config exactly as before. I'm keeping the properties rather than exposing the fields, so nothing outside can assign them.

The same convention pass renames the static readonly TIMEOUT in TimedLock and EMAIL_PATTERN in FieldValidation to camelCase. Any other place inside GameManager that assigns User or Config through the old private setter will no longer compile, so I need to check the rest of the class for such assignments. A test should confirm that after Awake, User and Config are non-null, Config has been loaded, and User carries the LastLogin value.